In the grade shop, asking for the grade group of a level higher than every group's limit crashes instead of returning a group. Players who are past the top limit should get the last group, and the shop should keep working for them.

Right now GetGradeGroupId takes the first entry in _gradeGroups where gradeLevel <= LimitGradeLevel, and then reads .Id from the result. The groups are sorted in ascending order, so this picks the right group for any level at or below the highest limit. For a level above every limit, FirstOrDefault gives null and reading .Id throws. The fix I want is to fall back to _gradeGroups.Last() when no group matches. The top group is the natural home for anyone past its limit. I am choosing this over returning 0 or a default id because callers probably expect a real group id.

If _gradeGroups is empty, Last() still throws. I accept that, because a shop with no groups is a data error anyway. I'll extend the summary example to show that level 50 gives id 4. The view-model test should assert that a level above the highest limit returns the last group's id. With the test data, level 20 should give 4.